When a resource row from the SharePoint list lacks the attribute for the configured value field, building the resource list throws and the loop stops, so later resources are lost. Rows missing that value should still load, with an empty name, so the Gantt view keeps working.

Right now each row becomes a ResourceInfo whose Name comes from GetAttributeValue on "ows_" plus TaskInfo.ValueField. When the attribute is absent, that call apparently returns null, and the very next thing the code does is call StartsWith("string;#") on Name. That dereference throws and ends the loop, which is what the existing comment already warns about. One sparse row is enough to break the whole resource list.

The smallest fix is to coalesce the lookup to string.Empty where Name is assigned. Then every later prefix check and Substring runs on a real string, nothing matches, and the name stays empty. I'd rather do that than wrap each check in a null test or skip the row, because a row with an ID but no value is still a valid resource. I'll update the comment to say a missing attribute now gives an empty name. A test should feed in a row without the value attribute, alongside normal rows. It should confirm that no exception is thrown, that this resource has an empty Name, and that the rows after it are still read with their prefixes stripped.